The Transformation extension methods for Polyline2d and Polyline3d start an open-close transaction and never dispose it. This leaves a transaction open after each call, which can destabilise the drawing database and later operations. Every transaction these methods start should be closed when the method returns.

Both Transformation overloads call StartOpenCloseTransaction on the working database's transaction manager. They store the result in a plain local and then open each vertex ForWrite through it inside the foreach. Nothing disposes that transaction. Any commit or dispose further down the method still needs a look, but an early return or an exception would skip it anyway. The fix is to declare it with a `using` declaration, so it is disposed on every exit path.

I am choosing the `using` declaration over wrapping the body in a block so that the indentation and the rest of the method stay unchanged. The same leak appears in the PressurePipeNetwork transformation and in the helper that appends a Polyline3d, so those get the same fix. The TopTransaction sites are the opposite case: they borrow the caller's transaction and must not dispose it, so their `using` comes off. A test should run Transformation on a 2D and a 3D polyline and confirm that no transaction is left open afterwards and that the vertex edits persist.